The sample code is full of casts that do nothing, such as converting a name length to int just before passing it as an int argument. They clutter the read-back code and hide what each call takes. I want them gone without changing any behaviour.

In the name read-back handler, the device and command names are decoded with Encoding.UTF8.GetString. The handler passes `(int)(devNameLen)` and `(int)(cmdNameLen)` as the count. The length variables are probably ushort, which converts to int implicitly, so the casts change nothing. The same pattern appears in the other sample files: `(int)` on received lengths, `(UInt32)` wrapped around uint.Parse results and shifts, `(ushort)500`, and `(byte)1`. I drop only the casts that are redundant. Casts that narrow or select a type stay, such as `(ushort)buffer.Length` and `(byte)i`.

Before I drop each cast, I confirm the source type really widens implicitly to the parameter type. If the source were uint or long, removing the cast would break the build, or pick another overload. The runtime result must stay identical. The decoded text should not change, and a reported length past the 100-byte buffer should still throw in GetString as it does now. Building all the sample projects and running one name read-back is enough to confirm this.